Request bodies sent to the back end are assembled by string concatenation, so a password, device UUID or other value containing a double quote produces malformed JSON. Logging in, resetting a password or activating a device with such a value fails, or sends something the server misreads. A failed response with an empty or null body also crashes instead of reporting an error. These requests should carry any string value intact and report every failure to the caller. The tests should use values with quotes, and should also cover a refused single consumption event as well as the batch.

Today the REST and customer-device services build their JSON by hand. Login joins username and password into a literal, and so do initiate-reset and reset-password. Device activation does the same with serial number, firmware and hardware versions, uuid and SKU, and the patch call does it with serial and firmware. None of these values is escaped, so one quote ends the string early. On the failure path, both device calls run `JsonConvert.DeserializeObject<ErrorResponseModel>(...).Code`. When the body is empty or JSON null, the deserializer returns null and this throws before the `IsNullOrEmpty` check. The reset catch blocks also swallow the exception and return a response with no error model, so a caller can't tell a failure from an empty success.

The code already uses Newtonsoft, so I'll build each body with `JsonConvert.SerializeObject` over an anonymous object that uses the same property names the literals use now (`username`, `newPassword`, `SKU` and so on). That keeps the wire format the same and gets escaping for free. Escaping each field inside the existing concatenation would be easy to miss on the next field someone adds. For the null body I'll use `?.Code`, so a missing code falls through to the existing throw path, and I'll put the exception message into the error model in both reset catch blocks. `userID` still goes through `int.Parse`, and I'm keeping that behaviour.

The tests need to pin the escaping down. The reset test will set the new password to one containing a quote, and the device test will activate with a uuid containing a quote and check that listing returns exactly that uuid. Because the reset test now leaves the seed user with a different password, the harness `Reset` has to restore "password1" for user 1, or later tests can't log in.

In the consumption test the refused-api-key check covers only the batch post. I'll also call the single-event `PostConsumptionEventAsync` through the concrete `ConsumptionService` and assert that both results carry a non-null `ErrorResponseMessage`. That path probably doesn't surface the refusal the same way today, so I still need to look at it and give it the same treatment. Both calls have to run before the api key is restored.